The host's header comment lists every input line it accepts but leaves out the "entry <title>" line, which taps an entry in the source navigator. Also, the comment placed above TapEntry describes command execution, not entry taps. Anyone scripting the host from the header, or reading those functions, is misled. The documentation should match what each input and function actually does.

TapEntry looks up the current source's item whose Title equals the given title. If it finds one, it calls SourceNavigatorContentView.EntryTapped with it. Otherwise it prints "host: no entry" and the title. The comment sitting above it is wrong. It describes resolving a command by name on MainViewModel.Instance, then CurrentBook, then CurrentSource, then the AutoReader, and setting a number property as a slider would. That is what Execute does, the function right below. Probably TapEntry was inserted between that comment and Execute, which stranded the comment. The file header lists the input grammar ("key", "wheel", "pick", "signin" and so on) but never mentions "entry <title>". So someone writing a script for the host cannot learn that entry taps exist.

The fix touches comments only. I move the command-resolution comment back above Execute and give TapEntry a one-line comment saying it taps the navigator's entry of that title. In the header I add "entry <title>" next to "pick <path>", phrased like the other inputs. I could reflow the header to keep lines short, but a minimal insertion keeps the text stable. The comment should not mention the "no entry" message as behaviour callers depend on. No code behaviour changes, so there is nothing for a test to pin down beyond the build still passing.